The pump coefficient grid is bound to the EnergSistemi archive, but pump data now lives in the Pompe database. The grid should open against Pompe's COEFFICIENTI table so it reads the correct archive. Its columns should also have named field numbers, matching the field numbers in DBConfig.

Right now clsTabCoefficientiPompe passes eArcDB.EnergSistemi and eArcTable.Coefficienti to the base constructor. The class summary also calls it the COEFFICIENTI grid in EnergSistemi. The other pump grids (curves, points) are moving to eArcDB.Pompe, so this one has to follow. Otherwise it would keep pointing at the old archive while its sibling tables read from the new one. I keep eArcTable.Coefficienti as the table, swap the database to Pompe and fix the summary so it says so.

The other grids also get an enum holding the DBConfig FieldNUM keys that createHelper registers. I add a matching one for COEFFICIENTI604 with Id, Pagina and Valore as 0, 1 and 2. Those values have to match the DBConfig entries, which I still need to check, along with whether createHelper should switch to the enum instead of literal keys. A test should open the grid against Pompe and confirm the three columns load with the right keys.